When the player takes a gate post, the gate personnel row breaks instead of showing them. The player is a worker with no vehicle service, and the row reaches through that missing service to find a vehicle. Assigning the player should work and show their name and engineer level with no vehicle.

In TGatePersonnel's display code, the else branch runs only for a non-null worker, because the earlier branch already covers a null one. It then picks the vehicle by testing xPersonnel for null, which can never be true there. It goes straight on to m_xVehicleService.m_xGameVehicle. For the player, who now takes the gate post through the "AssignPlayer" action in FormGate.OnPersonnelAction, m_xVehicleService is probably null, so this throws a null reference. The fix is to test m_xVehicleService instead and fall back to a null vehicle. The stale comment about the useless check goes with it.

The rest of the row must cope with a null xVehicle. I still need to check the lines below that use it. The FleetJobsTests case, which presses btnAction2 and expects the player as m_xWorker0 with station GasStation, covers this path. It should run without throwing. The "Cancel" action in FormGate also reaches through m_xVehicleService and may need the same care.